When `Initialize` is called again for a data table type that is already registered, it closes the existing helper and returns that closed one, ignoring the new path and callbacks. It should instead give back a working helper opened on the new `dbPath` with the new `onLog` and `onError`.

Right now `Initialize` checks `_liteHelpers` for the `EDataTableType`. If the type is already there, it calls `CloseSql()` on the stored `SQLiteHelper` and leaves that same instance in the dictionary. The doc comment admits that `dbPath`, `onLog` and `onError` are ignored in this case. So a second call hands back a closed helper still pointing at the old database, which is surprising and probably breaks anyone re-initialising to switch databases or reconnect.

The fix is to keep the close, so the old connection is released, and then store a new `SQLiteHelper` built from the given arguments under the same key. That matches what the `else` branch does for a first-time type. I'm updating the doc comment to say the helper is replaced. Callers that kept a reference to the old helper will now hold a closed object, so usages probably need a look. A test should call `Initialize` twice with different paths and check that the second result is a new, usable instance on the new path, and that the first one has been closed.